The service no longer builds against the updated VxSdkNet library: its login handling refers to result values and namespaces that the SDK has renamed or reorganised. Login should compile again and keep treating the SDK's successful outcomes as success while every other result still fails.

Right now the file imports the VxSdkNet.Filters and VxSdkNet.Results namespaces. After calling _vxSystem.Login, it switches on Value.ConnectionSuccess and Value.SecurityChallenge, logs VxLoggedInMessage and returns true for either. In the updated SDK, Results appears to be a type with a nested Value enum, not a namespace, and its members are now named Success and GraceLicense. So the imports and both case labels break. I'll replace the two namespace imports with a single using static on VxSdkNet.Results. That keeps the bare Value references compiling. Fully qualifying every reference as Results.Value would work too, but it adds churn across the file for no real benefit. I'll also update the comment that explains which results count as a login.

Dropping the Filters import is probably fine, but other uses of filter types in this file still need a look. Other Value members referenced elsewhere in the file, and in other files that share these imports, also need checking against the new names. The existing behaviour for every other result stays as it is: the system is disposed and _vxSystem remains null. A test should pin down three things. Success and GraceLicense both return true. Any other result returns false. After a failed result, _vxSystem is null.